On the item page, editing a line's original price (nett or gross), discount, price after discount (nett or gross) or quantity fails. The six handlers that receive the value from the input dialog all throw "not implemented (area: sale)", so nothing is saved and the user sees an error. Each of these edits should take the entered value, recalculate the line and go back to the item page. Typing a discounted price should work out the discount percentage. A quantity of zero should be rejected with a message. Cancelling the dialog should simply return to the item page.

Right now SetOriginalValueNett, SetOriginalValue, SetDiscount, SetValueNett, SetValue and SetAmount all throw NotImplementedException. All six are dialog callbacks with the same signature, a dialog result and an argument array, and they differ only in which field they touch. So I'll route them to one private overload that takes the dialog result and a field name: "iOriginalValueNett", "iOriginalValue", "iDiscount", "iValueNett", "iValue" or "iAmount". That keeps the read-validate-recalculate-return sequence in one place. Six copies would only drift apart.

The entered number comes from CPageInput.Instance.m_pValue, cast to Decimal. The two original prices and the discount are stored directly. The discounted prices are not stored. Instead they set m_iDiscount, computed as (original − entered) / original × 100 against the matching nett or gross original and rounded to 4 places. I take that route because CalculateValues presumably derives the line values from originals, discount and amount. If I stored the entered price directly, the next recalculation would probably overwrite it. If the original is 0 the percentage is undefined, so the discount becomes 0 rather than dividing by zero. An entered price above the original gives a negative discount, and I leave that as it is. Any other field name falls through to m_iAmount. An amount of exactly 0 is refused with "Količina ne sme biti 0." and nothing is changed.

After a successful edit I set m_bChanges and call CalculateValues. Whether the dialog was confirmed, cancelled or rejected, I finish with CWndMobile.SelectPage(Instance, false) so the user always returns to this page. Exceptions, for example if m_pValue isn't a Decimal, go through the same debug, write, mail and show pattern the project already uses.

Tests should cover several cases. Entering 80 as the gross price with an original of 100 should give a 20 % discount, and the nett path should behave the same way. Zero originals should give a 0 discount with no exception. An amount of 0 should show the error and leave the line unchanged. A cancelled dialog should change nothing but still return to the page. Each direct field should be set and followed by a recalculation.